The class every API controller uses to wrap its action logic is called SelleVio. The name says nothing about what the class does. Anyone reading a controller such as the document entry one, with PostDocument, PostBulk, CopyDocument, ApproveDocument and the rest, cannot tell from the name that this object builds the HTTP response and handles exceptions from the wrapped delegate. The class and its nested ControllerLogic delegate type need a descriptive name, applied consistently across all controllers in every module. Request handling and responses must stay exactly as they are.

Right now this controller keeps a field named RestApi of type SelleVio. Each action builds a SelleVio.ControllerLogic delegate from a lambda. The lambda fills keys, sets MODULE_CODE, or calls into PostingService or DocumentEntryService, and returns either a message string or a result. The delegate is then handed to RestApi, which probably runs it and turns the outcome or any exception into an HttpResponseMessage. The comment in DecisionSetupController says the same thing: the handler builds the response and deals with whatever the service call throws. So the type has a clear job, and only its name hides it.

The fix is a pure rename to RestApiHandler, nested ControllerLogic included. I'm keeping the field name RestApi as it is. That limits the change to the type and avoids touching every call site that does RestApi.Something(controllerLogic). One alternative is a using alias that maps SelleVio to the new name. That would leave the opaque name in place and only add indirection, so I'm not doing it. Another is introducing a wrapper type, which would mean two names for one concept. A clean rename across all controllers is simpler to read and to grep.

Controllers build the delegate in different ways, and each form has to keep compiling after the rename. This file uses an explicit constructor, new SelleVio.ControllerLogic(() => ...). The attendance and ILAS controllers assign a lambda directly, CommonParamsTravelController uses an anonymous delegate, and PMDInquiryGTASController uses var with an explicit constructor. The first three need only the type name swapped. Since ControllerLogic stays a nested delegate with the same signature, none of these forms should behave differently. PMDInquiryGTASController's var line needs only the name inside new ... changed, since var has no type name to swap.

Besides the controllers, the class declaration itself has to be renamed, and its file probably should be too. I still need to search for other references: helpers, base classes, tests, any reflection or configuration that names the type by string, and XML doc comments. Fields are declared in several styles (plain, private, readonly) and every one needs updating. Controllers in GLAS, ILAS, AttendanceSetup and the root namespace all use it, so a solution-wide search for SelleVio should come back empty when I'm done. A single leftover reference fails the build, which is the good kind of failure: loud, and not a silent behavior change.

Edge cases are few because no logic moves. The lambdas here still return strings like "New Ref. No. " + dm.RefNo + " Created Successfully" or RecCount.ToString() + " Document(s) Posted Successfully", and whatever RestApi does with them is unchanged. The [Authorize], [HttpPost] and [Route] attributes are untouched, so URLs such as api/DocumentEntry/PostDocument stay the same for clients.

For verification, a clean build is the main check. Beyond that, a test should pin down that an action returning a string still yields the same status and body through the renamed handler. It should also check that a delegate throwing an exception still produces the same error response as before. For this controller, calling PostBulk or CopyDocument with a stubbed service and comparing the HttpResponseMessage with the current output would confirm the rename is behavior-neutral.